The XML doc comments in the Rulesets enums still cite section numbers from an external design document, such as §5.4 and §5.1, plus asides like "設計書対象外". Readers without that document can't follow them. The summaries should be self-contained, with those references stripped and the meaning kept.

The `YearBoundary` summary currently cites §5.4 and adds "目安=設計書対象外" to the 加賀派 entry. The `DayBoundary` summary cites §5.1. These numbers point into a specification that isn't part of the codebase, so IntelliSense shows references nobody can resolve. The cleanup is consistent across the project: the service interfaces (`ICastCalculator`, `ILunarConverter`, `ITiYongAnalyzer`, and others) and the other Rulesets enums lose their § and 細則 citations in the same pass. I'm not rewriting or translating the summaries. I'm only removing the bracketed references and the design-document aside. I keep "目安" because it still tells the reader the Risshun option is approximate.

No member names, values or ordering change here. The nested `DayBoundary` member summary about 23:00–23:59:59 has no citation and stays as it is. Because this is documentation only, no tests are needed. A build check that the XML docs still compile is enough, along with a quick search for any leftover "§" in the project.